The Add command on category nodes decides which element types to offer, and which group a new property or item goes into, from a table kept in the form. That table repeats knowledge the category tree node already has: its child type and whether it is a list-only Properties or Items view. Because the node's own element listing works out the same group type separately, the two copies can drift, and Add could then offer or place elements differently from what the category shows. I want the category node to be the single source for both answers, with Add behaving exactly as it does now.

Today the form's GetCategoryTypes switches on the CategoryType enum and returns a fixed array for each category. For example, PropertyGroups gives PropertyGroup, Properties gives Property, ItemDefinitionGroups gives ItemDefinitionGroup, and Imports and UsingTask each give two kinds. Any other category gets an empty array. Separately, GetListGroupType returns null unless the node IsListOnly, and otherwise returns PropertyGroup for Properties and ItemGroup for anything else. CategoryTreeNode.GetElementList works out that same group type inline. So the mapping exists in two places, plus a third per-category table for child types.

I'll give CategoryTreeNode a ListGroupType property that holds the group-type logic, following the same IsListOnly check and the same Properties/Items split. GetElementList can then use it: a null result means "not a list view", which replaces the separate IsListOnly test. Both call sites in the form, the Add handler and the list-add path that sets request.GroupType, will read the property directly. For child types, I'll use the node's ChildElementType instead of repeating the table. I treat ElementType.Custom as "nothing to add", which keeps the empty array the old default case gave.

Imports and Using Tasks are the exception. They list two kinds each (Import plus ImportGroup, UsingTask plus UsingTaskWithInlineTask), and a single child type can't express that. I keep a small switch for just those two and let every other category fall through to ChildElementType. The method will take the node rather than the enum, because it needs that property. I could move the two-kind case onto the node as well, but offering a second kind is really an Add-menu concern, so it stays in the form.

The main risk is that ChildElementType might not match the old table for every category. I still need to check it for Properties (Property), Items (Item), ProjectExtension (ProjectExtensions), Choose and Targets, and confirm it really returns Custom for categories that had no entry before. A test should cover every CategoryType and assert that Add offers the same types as before. It should also assert that list-only categories still pass PropertyGroup or ItemGroup as the group type and that other categories pass null. Finally, GetElementList for Properties and Items should still return the children of the groups directly under the project.